When high-frequency vulnerability scanning is enabled and the call that formats the agent behaviors throws, task 557 is still created with an empty /cmd value, so a broken script can go out to clients. The failure should instead stop the build and leave task 557 as it was.

Right now, inside the `Pm.msiApi != null && this.HighFreqVulScanEnable` branch, I fetch the PatchForm tool as an `IAgentBehavior` and format the behaviors in a try block. The catch is empty. Its comment says something is very wrong and the script must not go out, but nothing enforces that. When formatting throws, the assignment to agentBehaviors never completes, execution falls through, and the task is written with an empty /cmd. I'll rethrow from the catch. I expect BuildMsi then returns false, so the exception is probably caught higher up. I still need to check that the caller really returns false and doesn't touch task 557.

The null-tool case keeps its current behavior. When GetTool returns nothing usable, an empty /cmd is still created, and that case looks like the 7.0 winconsole the comment mentions. I'll update the block comment to match. A test should force the formatting call to throw and check that BuildMsi returns false and task 557 is unchanged.